When a graphic element's format is None (a drawn line), the editor is supposed to enlarge the graphic so that neither dimension is smaller than the chosen line thickness. That enlargement is lost. The stored size ends up as the unadjusted working size. Lines keep getting saved at a size that is too small for their thickness. The minimum-size adjustment should actually stick.

In the None branch, the code reads `_graphicElement.GraphicSize` and raises Height or Width up to `lineThickness`. Inside a block whose condition I still need to check, it writes the result back to `_graphicElement.GraphicSize`. After the format branches, though, the code unconditionally sets `_graphicElement.GraphicSize = _sizeInPixel`. The comment there even says it replaces any size set in the None branch. So the clamp is thrown away. The clamp also starts from the element's stored size and not from the working size `_sizeInPixel`, so it may be clamping a stale value.

I'll base the adjustment on `_sizeInPixel` and write the clamped result back into `_sizeInPixel`. Then the final assignment carries the adjustment through, and anything else that reads `_sizeInPixel` later sees the same value. I'm keeping the final assignment rather than skipping it for None, because the other branches rely on it. I'll also update its comment. The HorzVertLine and ellipse paths stay as they are.

A test should set the format to None, give a working size with one dimension below the thickness, and check that the saved GraphicSize has that dimension raised to the thickness while the other one is unchanged. It should also check that a size already large enough passes through untouched.